Sorting by a DateTime property in the generic property comparer is lossy. Each value is turned into text and parsed back, so sub-second differences disappear. On a machine whose culture formats dates oddly, the parse can also misorder values. DateTime columns should sort exactly, down to the tick.

The comparer looks up the property by name through reflection and branches on its type. For DateTime it currently calls ToString on the boxed value and feeds the text to Convert.ToDateTime. That text round trip drops the fractional seconds. It also depends on the current culture's short date and long time formats, so two values within the same second compare as equal, and a culture whose format does not parse back cleanly can change the order. The property already holds a DateTime, so unboxing it directly with a cast gives the exact value. CompareTo then orders by ticks. I'm leaving the Int16, Int32 and double branches alone and only updating the header comment so it stops claiming DateTime goes through text.

The null checks stay. A null value (for example from a nullable DateTime property) keeps whatever default xValue and yValue start with. A test should sort two objects whose times differ by less than a second and expect the earlier one first. It should also check that equal times compare as zero.